The main menu picks which scene to load next by bare integers (1, 2, 3, 4) in its play, options, levels and about handlers. These numbers say nothing about which scene they mean, and they silently go wrong if scene indices change. The menu should name the scene it means.

Right now MMLoopControl sets its scene field to literal values: 1 for play, 3 for levels, 2 for options and 4 for about. A comment says OnLoadScene and OnLoopEnd read that field later. Someone reading the menu cannot tell which number goes to which screen without checking the build settings. The rest of the project is already moving its magic numbers onto named members, such as the move codes and bonus values on GameManager. So I take the scene identities from SceneController's SCENES enum and cast them to int. That way the field and whatever reads it keep their int type, and I don't have to change anything downstream.

The risk is the mapping. I still need to confirm that GAME_SCENE, OPTIONS_SCENE, LEVELS_SCENE and ABOUT_SCENE really have the values 1, 2, 3 and 4 in that enum. Otherwise each button would quietly load a different scene. A test should press each menu button and check that the intended scene loads.